The check that decides whether the visible map area needs refreshing compares the world map's current touch action against a value of a map-specific action type. Touch actions are moving to a shared enum of what the user's touch is doing. This check should follow that enum so the code still builds and behaves the same.

Right now the visible-area update only runs when there is no inertial scroll, `ScreenHelper.movingForward` is 0, and `WorldMap.instance().currentAction` equals `WorldMapAction.NONE`. Only then does it look at whether the area is stale or the centre has drifted past `maxOffsetX` or `maxOffsetY`. Once `currentAction` is typed by the shared `UserAction` enum (NONE, TAP, MOVE, SCROLL, SCALE), comparing it with the old map-specific type would not compile. I only swap the NONE constant for `UserAction.NONE` and leave the rest of the condition alone.

Keeping a separate world-map enum and converting between the two would bring back the duplication this move removes, so I won't do that. Every other place that still names the old enum needs a look, and `currentAction` on `WorldMap` probably has to be declared with the new type. A test should check that the visible area still updates only when the action is NONE and stays put while the user is moving, scrolling or scaling.